The download loop in AddonsDuck casts the buffer length to int before each read from the response stream. That length is already an int, so the casts are redundant and add clutter. The read calls should be simplified with no change in download or progress behaviour.

The download routine opens a FileStream for the ".part" file, allocates a 1024-byte buffer `by`, and reads from `st` in a loop. Each call to `st.Read` passes `(int)by.Length` as the count. On a byte array, `Length` is already an int, so the cast does nothing. It also suggests a narrowing conversion that isn't happening, which can mislead someone reading the code. There are two such calls: the priming read before the `while (osize > 0)` loop, and the read inside the loop, after the `prog.Value` update and before the percent label is computed.

I'll drop the cast in both places and pass `by.Length` directly. The compiled behaviour stays the same: the buffer size, the running `totalDownloadedByte`, the `prog.Value` update and the percent label all work as before. I'll keep this to the two read calls and leave the float division and the loop structure alone. No test should notice a difference. A download should still finish and report progress exactly as it does now.